The two step-result enums for the headsman's rise and rear sequences use different names for the same outcome, "nothing to do yet, keep waiting": one says None and the other says Continue. This is confusing when reading the move handlers and easy to misread. Both should use one clear, shared name for the waiting outcome.

In the rise handler, HeadsmanMoveRules.RiseStep returns a RiseStepResult. The handler returns early on None; every other result writes RiseDoneKey and resets _riseLocal, closing the sequence before anything is created. The rear handler does the same with RearStepResult: it returns true on Continue, and otherwise marks RearStruckKey and resets _rearLocal before dealing damage. Both values mean "not finished, wait another tick". The names differ, though. Continue even sounds like "proceed", which is the opposite of what the handler does with it. I am renaming the enum members in HeadsmanMoveRules to Wait in both enums and updating these two checks, including the comment that says "other than None".

The behaviour must stay exactly the same. Only the identifier changes, so the early-return and close-once paths are untouched. Other references, probably in HeadsmanMoveRules itself and its tests, still need a look and must switch to Wait. Existing tests on RiseStep and RearStep should still pin that the waiting result comes back before the due time, and that any non-waiting result leads to exactly one close per sequence.